The rotate helpers do not rotate objects as set up. When we pass an ease type and loop type to any RotateFun overload, iTween does not recognise the values we hand it, so the rotation fails or ignores our settings. Rotations should run with the chosen easing and looping, because menus and scenes rely on these animations.

Every RotateFun overload puts our own `easeType` and `loopType` enum values straight into `iTween.Hash` under "easetype" and "looptype". Those are the project's own enums, not iTween's `EaseType` and `LoopType`. As I understand iTween, it probably accepts either its own enum type or a string that it parses into its enum by name. A foreign enum is neither, so reading the argument probably breaks: it may throw when treated as a string, or fall back to a default. Passing `easeType.ToString()` and `loop.ToString()` gives iTween a name it can parse. I prefer this to casting to iTween's enums, which would depend on both enums having the same order of values.

This only works if each of our enum member names matches an iTween member name. Any member without a match would still fail, so I need to check both enums against iTween's lists. The rest of each call stays as it is, including the third overload, which passes the int `speed` as "time". Other helpers in this class that pass these enums to iTween probably need the same fix. A test should run each overload with a non-default ease and loop, then check that no error occurs and that the object rotates toward the target angle.